The C# gun and UI scripts still call Boo/UnityScript runtime helpers for casts and string concatenation. That ties the project to legacy runtime assemblies that newer Unity versions drop. These scripts should build and behave the same with plain C# only.

In Object_Gun, when the breach spawns a custom cartridge, the element at custCrtObjects[currentCartridge] comes out as an object. The code then routes it through Boo.Lang.Runtime.RuntimeServices.Coerce if it is not already a Transform, and casts the result. Elsewhere, demo_UI builds its labels with RuntimeServices.op_Addition, and another script imports Boo.Lang.Runtime and UnityScript.Lang. All of this depends on assemblies we want to drop.

The entries in custCrtObjects are probably always Transforms, so the Coerce branch probably never does anything. A direct cast to Transform is the plain C# equivalent. If a non-Transform ever gets stored, the direct cast now throws InvalidCastException instead of coercing, so I still need to check where custCrtObjects is filled. For strings, the native + operator with ToString gives the same text. Once every call site is converted, the using directives can go. A check should confirm that cartridge spawning still zeroes velocity and positions the Transform, and that the FPS and ammo labels render the same.